Player effects break in two cases. If an effect prefab keeps its ParticleSystem on a child object rather than the root, showing it a second time or hiding it fails, so the effect can't be replayed or returned to the pool. Also, if an effect is first shown without auto-stop and then shown again with auto-stop, the replay fails instead of stopping after the wait. Both cases should behave like a normal effect: replay in place, hide and go back to the pool, and stop when asked.

The controller keeps one live effect per PlayerParticleType in particleTable, keyed to the ParticleSystem found on the spawned object's root. When a prefab has no ParticleSystem at its root, GetComponent returns null. The create path already guards Play with a null check, but it still stores null in the table. On the next Show, or on Hide, the code reads particleTable[pType].transform, and that throws on the null entry. The effect then stays spawned and can never be turned off or despawned.

I'll make the table hold the Transform, which always exists, and look up the ParticleSystem from it whenever it's needed. The existing null checks around Play and Stop already handle a missing system. I could instead search children with GetComponentInChildren, but that would change which system gets played, and it wouldn't help a prefab with no system at all. Keying on the Transform is the smaller change and fixes both failing paths.

The replay path has a separate problem. With autoStop set, it fetches ParticleItem and calls StopParticle straight away. The create path only adds a ParticleItem when autoStop is on, so an effect first shown without autoStop has none, and replaying it with autoStop throws. Replay should add the component when it's missing, as create does, and the comment on create should say they match.

Tests should pin down both cases. First, a prefab without a root ParticleSystem is shown twice and stays active. It then hides, deactivates, and the same transform comes back from the pool on the next spawn. Second, a root-system effect shown once plainly, then again with autoStop and a short wait, ends up inactive after a few frames.